The mapping from document properties to data types still uses the old data type names: String for plain text, Double for amounts and Boolean for the flags. The extra-property mapping uses a different spelling, StringType, for the same idea. The data type enumeration now uses Text, Decimal and Bool, so this mapping no longer matches it. Every document property should report a type from the current set, with plain text as Text, money amounts as Decimal and the yes/no flags as Bool. Otherwise the business layer falls out of step with how property types are named everywhere else.

The method I am working in maps each DocumentPropertyTypeEnum member to a DataTypeEnum value with one large switch. Right now it returns DataTypeEnum.String for the titles, the type, every "By", "Certification" and "Signature" member of the created, drawn, checked, approved, designed, verified, directed and authorised groups, and the block that ends with Temporal, Valid and WorkflowStatus. It also returns String as the fallback after the switch. Amount, AmountPaid, Subtotal and the members above them in that group map to DataTypeEnum.Double. IsAssigned, IsFlagged and IsReleased map to DataTypeEnum.Boolean. The date members map to Date, URL maps to Url, and the long-text members Cast and its siblings have their own case.

The cause is naming. The enumeration's vocabulary is now Text, Decimal and Bool, and the extra-property mapping, which returns StringType for the revision fields and as its fallback, is being moved to Text in the same pass. If this switch keeps String, Double and Boolean it probably stops compiling, or at best uses names the rest of the code no longer uses. So the fix here is a straight rename at every return that uses one of the old names.

I could add aliases on the enumeration so the old names keep working, and the scattered returns suggest that would be less churn. I would rather not. Aliases would leave three spellings for text (String, StringType, Text) in the business layer. That is the inconsistency this work is meant to remove, and it makes it easy for new cases to pick the wrong name. Collapsing the many separate String cases into one fall-through group is tempting too. I leave the layout alone so the change stays a pure rename that is easy to review.

The Double to Decimal move deserves a moment's thought because it is more than a rename. Amount, AmountPaid and Subtotal are money, and Decimal is the honest type for them. Anything downstream that formats, parses or stores these values according to the data type probably needs a look, to make sure it handles Decimal and does not still expect a floating-point value. The SheetNumber, SheetTotal and Quantity members sit in that same case group above Amount. I should check that placing them under Decimal is intended and that they do not belong to an integer type. The Date and Url returns keep their names.

The comment above the long-text case says that the Cast group must match the members IsMaxLengthGT255 reports. I am not touching that case, so the pairing stays as it is. I should still confirm that whatever type the case returns exists under the current enumeration names. The fallback after the switch becomes Text, which matches the extra-property mapping's fallback. An unlisted member still comes out as plain text, as it does now. Beyond this file, any other code that compares against DataTypeEnum.String, Double, Boolean or StringType needs to move to the new names as well. Building the whole solution is the quickest way to find it.

A test should enumerate every DocumentPropertyTypeEnum value and assert the returned type. Titles, Type, the By/Certification/Signature members and WorkflowStatus should give Text. Amount, AmountPaid and Subtotal should give Decimal. IsAssigned, IsFlagged and IsReleased should give Bool. Every date member should give Date, and URL should give Url. A second test should tie the long-text members to IsMaxLengthGT255 so the two lists cannot drift. A matching test on the extra-property mapping should check that the revision fields give Text and RevisionDate gives Date.